The question generation and answer-scaling code is cluttered with conversions that do nothing: counters are incremented through explicit casts, and values that are already the right type are cast again before arithmetic or before Math.Floor. This makes the arithmetic harder to read and to check. The code should read plainly, and the questions, counters and scaled answer strings must stay exactly as they are today.

In the three generator paths (the general one, multiplication and the JJ path), the question counter is bumped with LS.TLjs = (byte)(LS.TLjs + 1). If TLjs is a byte, which the cast suggests, then LS.TLjs++ means the same thing and keeps the field's type. It also behaves the same on overflow under unchecked or checked arithmetic. In the scaling helper, x * i is probably already a double, so (decimal)(Double)(x * i) converts twice for no reason. The comment's rounding notes, the Floor of negatives (-2.35 with BLXS 2 gives -235) and the OverflowException past decimal's range all still hold with a single (decimal) conversion. I should confirm the operand types before relying on that.

The other generator file has the same kind of noise. maxValue / (jj * (CC.SJGS - 1)) is integer division, and flooring an integer changes nothing. (double)maxValue * 0.1 promotes to double anyway, and (int)arrNum[i] is probably redundant for an int array. I am only simplifying and not changing any logic. A test should pin the TLjs increments, the scaled strings (including the negative and the near-integer cases from the comment), and the multiplicand limit of 100 for maxValue 1000, jj 5 and three numbers.